The chunk readers for bone indices, bone weights and morph targets, and the generic chunk path, spell out the chunk header length as a bare literal 8, even though the loader already has a named header size that the chunk loop uses. Several reads also carry casts that do nothing. This makes the code harder to trust and easy to break if the header layout changes. Please make every chunk reader rely on the one existing header-size definition and drop the pointless casts. Parsed models must come out exactly the same as they do today.

Each chunk reader starts with readHeader and then checks that chunkHeader.Size is greater than 8 before it parses anything. It then begins reading at offset 8UL from chunkStartOffset. The bone-index, bone-weight and morph-target readers all do this, and the morph reader works out its bit position as (chunkStartOffset + 8UL) * 8. The generic branch of readChunk passes chunkStartOffset + 8UL and chunkHeader.Size - 8UL into valsafen3_read. The outer chunk loop already compares chunkHeader.Size against HeaderSize. So the header length lives in two forms: a named constant in one place and a repeated literal everywhere else. If they ever drift apart, the readers would skip too much or too little of the header, and nothing would point to the cause.

My fix is to use HeaderSize at every place that currently means "the header is 8 bytes". That covers the size guards, the starting offsets, the morph bit position and the generic-chunk arguments. I could add a helper that returns the payload start and length, but the call sites differ too much: some need an offset, one needs a bit position, one needs a start and length pair. One named constant is the smallest change that removes the duplication. I need to confirm that HeaderSize really equals 8. I also need to confirm its type converts implicitly where it is used: it is assigned to a ulong offset, added to a ulong start, and subtracted from chunkHeader.Size. If it is an int constant, the compiler accepts the constant conversion, but I'll check that the subtraction still produces the type valsafen3_read expects.

The casts are the second cleanup. In ReadFixed, the (float) on the denominator adds nothing, because the numerator is already a float and float divided by int is float arithmetic. In the bone-weight reader, scale is a float. Dividing readBigEndian's result by scale promotes it to float anyway, so the explicit (float) on each of w0 to w3 does nothing. Assigning (1UL << bits) - 1 to a float variable is an implicit ulong-to-float conversion, so that cast can go too.

The double casts (ulong)(long) on hdrMoveForward and data.Length need a bit more care. data.Length is never negative. If hdrMoveForward is an int, converting it straight to ulong sign-extends just as going through long does, in both unchecked and checked contexts. So a single cast gives the same value.

There are a few edge cases to keep in mind. The precedence in the offset arithmetic must not change: (ulong)hdrMoveForward / 8 still casts first and then divides, exactly as before. For scale with weightBytes of 8, the shift amount is 64, which C# masks to 0 for a ulong shift. That behaviour is unchanged by dropping the cast, and I'm not trying to fix it here. The Version == 1 checks and the loop conditions in the bone-weight reader stay as they are.

A test should pin down that output is byte-for-byte identical. I would load models that cover a pre-0x7 version and a chunked 0x7+ version with bone index, bone weight and morph target chunks, plus a generic chunk. Then I'd compare vertices, bone weights and morph data against what the current code produces. A chunk whose size is exactly the header size should still be skipped by the guards. ReadFixed should still return exactly 1.0 when all bits are set.